The Telemetry code carries public entry points that nothing should rely on anymore: Initialize wiring into AdConfigManager's data event, and SetExtraParams storing a caller's dictionary by reference. They add fragile behaviour, such as double subscription and shared mutable state. We want them gone so the telemetry surface is smaller and easier to reason about.

Right now Initialize starts the report queue and then hooks SetGlobalParams onto AdConfigManager.DataReceived. Calling it twice subscribes the handler twice, so every data event sets globals twice. SetExtraParams just assigns the caller's dictionary to extraParams, so any later edits by the caller silently change what the report methods read. Neither behaviour is something I want to keep, and DataReceived itself is being dropped from AdConfigManager, so Initialize would not compile anyway. I'm removing both methods rather than adding a guard flag or a defensive copy. The cleanup is about shrinking the API, not patching it.

I still need to check the rest of the project. Any caller of Initialize or SetExtraParams has to go. I also need to confirm whether StartReportQueue gets started somewhere else, and whether extraParams and SetGlobalParams are still assigned or used, because they may become dead too. The related unused helpers, TrackValueChange and TrackSpendEvent, go in the same sweep. A test should pin down that the project builds and that the remaining report methods behave as before with extraParams unset.